The scripts info provider does not build. It refers to TScenarioItemType.TestScript and to TRG_IPBase.az / az.kd, and these names do not match what the scenario document and the IP base expose. The provider should compile against the current base and enum, and keep listing each script path once.

Right now TRG_ScriptsIP walks the scenario tree and adds a row for an item when its ItemType equals TScenarioItemType.TestScript and its PathToScript is not yet in FScriptNames. Its nested MetaClass derives from TRG_IPBase.az and sets FClassParent to az.kd. The base now exposes a nested class reference, TRG_IPBase.MetaClass, with a static Instance. The scenario item kinds are named SCN_ITEM_SCRIPT and SCN_ITEM_GROUP. The other providers (RunTimeSettings, SessionSummary, SchedulerInfo, TopTransactions, ResultFiles) are being moved to the same names, so I follow their pattern and don't invent an alias for the old names.

So MetaClass should derive from TRG_IPBase.MetaClass with FClassParent = TRG_IPBase.MetaClass.Instance. The script check should compare against SCN_ITEM_SCRIPT. Dedup behaviour doesn't change: paths stay unique across the whole scenario, in first-met order. A test should check two things. A script shared by several groups appears once. The MetaClass parent resolves to the base's Instance.